Several small forwarding helpers in the code-suggestion and Roslyn service code have names that hide what they do. Some carry a meaningless "2" suffix, such as the find-token, add-project, add-document, open-document and replace-text wrappers. Worse, the editor host method that builds a fresh AdhocWorkspace, and the helper that calls it, are both named as if they read a cancellation token. This misleads anyone tracing how the suggestion engines get their workspace. The names should say plainly what each helper does, across every file that has them, and runtime behaviour must not change.

Each helper being renamed in this file is a static, NoInlining wrapper. It takes loosely typed object arguments, casts them to the Roslyn type, and forwards to the real call. FindToken2 forwards to SyntaxNode.FindToken. AddProject2 and AddDocument2 forward to the AdhocWorkspace members of the same name, OpenDocument2 to Workspace.OpenDocument, and ReplaceText2 to string.Replace. ReadCancellationToken casts its argument to EditorHosting.EditorHostBase and calls GetCancellationToken. That host method actually returns a new AdhocWorkspace. GetWorkspace then caches the result in pendingState under syncLock. So the "cancellation token" is really the workspace every engine keeps for its single project and document.

The problem is naming, not logic. The "2" suffix says nothing, and it suggests there is a first version to choose between. The cancellation-token names point a reader the wrong way. I will rename the wrappers after the member each one forwards to. Both the host method and its wrapper become CreateWorkspace, because the host's own summary already calls it "a new scratch workspace". The wrapper pattern itself stays: the object parameters, the casts and the NoInlining attributes are untouched. Folding the wrappers into direct calls would be a bigger change that nobody asked for. Keeping the old names as aliases would leave the confusion in place.

I checked the rename for collisions. The static FindToken(object, int, bool) differs from the instance SyntaxNode.FindToken by receiver. Callers already pass the root as the first argument, so overload resolution should land on the static helper. The same holds for AddProject and AddDocument next to the AdhocWorkspace instance methods. In the RoslynServices document code, GetWorkspace().AddProject(pi) is an instance call and stays one. ReplaceText is declared in the nested class alongside CheckWhiteSpace and GetLocationKind. I still need to confirm that nothing else named ReplaceText with three object parameters is reachable from CreateNormalizedChange. A summary comment sits just above the wrapper I am renaming, and it ends with "editor state moves on". It probably describes cancellation, so I need to reread it and make it match what the helper now does.

The renames cross files. EditorHostBase gets the new method name. The CodeSuggestions GetWorkspace and GetDocument callers switch to the new wrapper names. The RoslynServices helper class has its own copies of FindToken2, AddProject2, AddDocument2, OpenDocument2 and ShowMemberList2. It also has a comment that mentions AddProject2. Its GetNestedValue calls a host method with an unclear name, and it must now call CreateWorkspace. The symbol-resolution code calls FindToken2, so it needs updating, along with the similar suffixed editor helpers there. Anything that looks these members up by name at runtime would break without a compile error, so I still need to search for that.

Edge cases are mostly about identical behaviour. GetWorkspace must still create the workspace only once, under the lock, and return the cached instance afterwards. GetDocument must still add one project and one document, open it without activating it, and then re-read the document from CurrentSolution, because opening forks the solution. CreateNormalizedChange must keep the same span and the same literal replacement.

A test should pin those points down. Two calls to GetWorkspace must return the same AdhocWorkspace instance. After GetDocument, the workspace must hold exactly one project with one open document whose text matches the program source. Resolving a symbol at a known offset must return the same symbol through FindToken as before. A normalized text change must keep its start and length. A clean build across all touched files is the first check. These tests then confirm that only the names moved.